Loading the options save crashes the game when the file is short or damaged. The file is read one attribute per line: a gamertag, then the scores, the kill statistics and rank as whole numbers, then whether the plane is unlocked. If the file ends early, for example because it came from an older build or a write was cut off, or if any line is not a valid number or true/false, the load throws. What is wanted is that such a file loads whatever it can, keeps the remaining settings as they were, and lets the game continue.

Right now the load callback wraps the stream in a StreamReader and assigns each field of loadData straight from successive ReadLine calls, passing every line except the gamertag through int.Parse or bool.Parse. Nothing guards those calls. When the file runs out early, ReadLine returns null and the parse throws ArgumentNullException. When a line holds text that isn't a number or a boolean, it throws FormatException. Either exception escapes the delegate that SaveDevice.Load invokes, and that is probably what brings the game down.

I plan to put the whole block of reads inside one try and catch exactly those two exception types, doing nothing in the handlers. Fields are assigned one at a time, in order, so every field before the failing line keeps its new value and every field after it keeps whatever loadData already held. That is the "leaves the attributes it lacks as they were" behaviour I want, and the comment should say so. I'm choosing not to wrap each line separately or switch to TryParse. Once a line is missing, every line after it is missing too, so per-line recovery would add a lot of repetition for nothing. I'm also deliberately leaving OverflowException and I/O errors uncaught, because this change is only about short or malformed files. I'll need System imported for the exception types.

A test should write a truncated options file and a file with a non-numeric line. It should then check that loading doesn't throw, that the fields read before the bad line take their file values, and that the later fields keep their previous values. Whether the test harness can drive SaveDevice.Load this way still needs a look.